The comments in the EldeVia test classes still mention "job" numbers. AccountAccessTests opens with "Jobs 3-9". Its section dividers read "3 forgot password", "4 reset password (deep link)" and so on up to "9 app update / lock". Other test classes do the same. Those numbers point to a list that means nothing to a reader of the code, and they go stale as soon as tests move. I want the comments to describe the areas they cover in plain words, with no job numbers. No test behaviour should change.

AccountAccessTests has a class-level comment that starts with "Jobs 3-9:" and then lists the areas it covers. Those areas are forgot and reset password, registration, login options, log out, and the update check that can lock the app. The file is split into sections by dashed divider comments, and each divider begins with a number from 3 to 9 ahead of its topic. The topic words already carry all the meaning a reader needs. The numbers only tie each block to an outside numbering that the code does not explain.

The simplest fix is to drop the numbers and keep the descriptive text as it is. The class comment becomes "Forgot and reset password, registration (zip code, create account), …". That means capitalising the first word now that it starts the sentence. The second line of that comment, "update check that can lock the app", stays unchanged. Each divider keeps its dashes and its topic and loses only the leading digit. Examples are "forgot password", "register step 1: zip code" and "app update / lock".

One point needs care. "step 1" and "step 2" in the registration dividers are not job numbers. They describe the order of the registration flow, so they stay. I also considered swapping the numbers for some other grouping, such as nested classes or traits. That would change how the tests are organised and reported, and the goal here is only readable comments.

The same cleanup applies across the sibling test files so the style stays consistent. CheckoutTests uses "job 19: cart"-style dividers and also has a "(jobs 13-16)" note in a summary comment. MyAccountTests, ShoppingTests, AlertsAndSurveyTests and SalesRepTests all have "Jobs …" headers. ShoppingTests also has a standalone "Job 11" comment above a test, which can simply go. I should search the rest of the test project for any remaining "job" references. Nothing executable changes: test names, assertions and helpers such as GoToCreateAccount stay the same. So the existing tests are the check. They should compile and pass exactly as before, and no new test is needed.